Opening the shop pack that mixes skill cards and gear does not reliably give the player what the opening screen shows. When a gear item is drawn from that mixed pack, it is probably treated as a skill card, so the card display and what ends up in the wardrobe can disagree. Gear from a mixed pack should be recognised as gear: it should show with its owned/needed count, appear usable in the wardrobe, and skills from any pack should raise the player's skill count. The shop tests should cover the mixed pack too, not only the gear-only and skill-only packs.

In PackManager's drawing loop, each pack type picks the next prize its own way. The skill branches and the gear branch presumably set isItem to match what they draw. The RANDOM_ALL branch calls GetRandomPackable() and assigns item, but never sets isItem. Whatever isItem held before, whether its initial value or the value from an earlier card, is probably what the rest of the loop uses to decide whether the prize is gear or a skill. A mixed pack can therefore label a drawn Item as a skill, or a skill as an Item, depending on draw order.

The fix that fits the code is to derive the flag from what was actually drawn: after GetRandomPackable(), set isItem to whether item is an Item. I could add a separate lookup or change GetRandomPackable to return a pair, but the object's own type already answers the question, and the other branches keep their shape. I should still check that nothing below the branch expects isItem to have been set some other way for RANDOM_ALL.

The existing test, OpenedPacksAddCardsThatTheWardrobeShows, opens only BuyPack1 (gear) and BuyPack0 (skills), so it never touches RANDOM_ALL. I want it to buy BuyPack2 first. That pack costs 300 coins, and the default player probably can't afford all three packs, so I'll start the host through HostRun.WithPrefs with the tutorials marked done and 500 gold. The ordering then becomes: mixed pack opened (show 1), gear pack top before opening (show 2), gear pack opened (show 3), skill pack opened (show 4). On this seed the mixed pack draws both skill cards and gear. I'll note that in a comment, because the assertion that show 1 holds at least one of each depends on it.

To check the result, I'll parse every opening screen with two regexes. Gear cards look like "Card\d/Gear: name" followed by "Count: owned / needed". Skill cards look like "Card\d: name" followed by "Count: n". I'll collect gear names with their last seen owned/needed pair in one dictionary and skill names with their last count in another, and count each kind per screen. Per screen, the mixed pack needs at least one of each and 2 to 4 cards in total. The gear pack needs 2 to 4 gear cards, and the skill pack 2 to 4 skill cards. I'll keep the checks for the pack top image, the "Tap to open" text and the ClaimPrizes button on the gear screen.

Keying by name matters because the same gear or skill can come up in more than one pack. The later screen shows the cumulative count, so overwriting with the latest value gives the final state to compare against. For gear, owned must lie between 1 and needed, and the wardrobe tile must not be "can't press". When owned is below needed, the tile's Count text must show exactly those numbers. For skills, the old check already required "Skill_name/Count: count" text on the skills screen, but only for the skill pack. I'll keep that check and apply it to the skills from every pack, including the mixed one. A miscounted or misfiled skill from the mixed pack then fails too.

Before the fix, the gear drawn by the mixed pack would probably be added as a skill, or the reverse. The stricter wardrobe and count checks should then fail, and after the fix they should pass. The new dictionaries need System.Collections.Generic imported.